Other parts of the document code, outside the HTML parser, need to know whether a tag name is a void element (one with no content and no end tag, such as br or img). The parser's own list of such elements is private. Code elsewhere should be able to ask the parser, not keep a second copy of that list.

The parser has a private static set, VoidElements. It holds area, base, br, col, embed, hr, img, input, link, meta, param, source, track and wbr, plus basefont, frame and isindex. Only the parser can use it. Code outside the parser, probably an exporter or another HTML handler in the same assembly, needs the same answer. Copying the set would let the two lists drift apart. So I am adding an internal static IsVoidElement(string name) that returns VoidElements.Contains(name). Keeping it internal, not public, leaves the API surface unchanged.

The check is as strict about case as the set is. I am not sure whether the set was built with a comparer that ignores case, so callers should pass lower-case names, as the parser probably does; that still needs a look. A null name will probably return false, because HashSet.Contains accepts null with the default comparer. A test should show that br and img return true, div and span return false, and that an upper-case name gives the same result the parser gives.